The connector tests still look for the planning connector under its old folder name, 001_GALRENOWebConnectorsPlanning, which has been renamed to GALRENO.Web.Connectors.Planning. Because of this the tests cannot find the host script or the web content and fail before they start. The tests should point at the renamed folder so they run again.

The test class works out the repository root as Top by walking five levels up from the base directory. It builds two paths from that root using the old folder name. One is m_Script, the connector.sh under host, which the Run helper uses for the "stop" and "start" calls. The other is the web folder that CopyFolder copies into a temp directory during setup. Once the folder is renamed to the dotted project name, both paths point at nothing. Setup then fails at the first Run("stop", 0).

The fix is to replace the folder name in both places with GALRENO.Web.Connectors.Planning. I could pull the name into one constant, but a plain swap is the smallest change and easy to review. I still need to search the rest of the repo for the old name, for example build scripts, solution entries and CI configuration. The Top calculation depends on the output directory depth, so I leave it alone. A passing setup that finds both the script and the web folder is enough to show the fix works.